The game's behaviour scripts are full of redundant noise: empty explicit constructors, needless casts, and vectors rebuilt component by component from a position that already exists. This makes the code hard to read and maintain. Simplify the scripts so they read like ordinary Unity C# without changing any behaviour.

In spawng, the class declares an empty public constructor that does nothing the implicit default constructor would not already do. Update instantiates the golem prefab at a new Vector3 assembled from transform.position's x, y and z. Vector3 is a value type, so passing this.transform.position directly gives the same spawn point. Dropping the constructor is also harmless, because MonoBehaviours get created by the engine, which relies on a parameterless constructor that the compiler still provides. The fields sp, msc and sc, and the rest of the logic (active, name, GetComponent for golem), stay as they are.

The same cleanup applies across the project: trap, nextlist, offgui, zombiemove, spawnmob and randcolor carry casts to Object, Collider, GameObject, Component or float that the compiler does not need, while nextlist, offgui, restart and randcolor carry empty constructors or temporary fields. I am keeping this a pure readability pass. Nothing gets migrated off deprecated APIs like active, renderer or LoadLevel. Testing is behavioural: golems should still spawn exactly at the spawner's position, and each script should still compile and act as before.